The construction bindings and mappings fixes should reject a default ProductId using the product id's own emptiness check rather than the `IsValid` call they use now. That check and the helper namespaces these files import are being retired as the fix code is cleaned up. The fixes must still compile and still refuse an uninitialized product id before touching the cache or the server.

Today `FixAsync` guards its argument with `Guard.ThrowIf.Argument.IsStructNotInitialized(productId.IsValid, ...)`. It then looks up the product's bindings, treating a missing product or missing repository data as nothing to fix. The file also imports `Eldeza.Constructions.ClientCommands.Utils` and `Eldeza.Core.Wpf.Windows`, and I believe nothing here still needs either. `IsValid` is probably the reason the Utils import survived, though I still need to confirm where it is defined. I'll switch the condition to `!productId.IsEmpty()`, which keeps the same meaning: a default id fails the guard. The mappings fix has the identical guard, so I'll change it the same way to keep the two consistent. The remaining files in this folder that import Utils lose that import too.

Once those imports go, the file still pulls in both `System.Diagnostics.CodeAnalysis` and `JetBrains.Annotations`. Both define `NotNullAttribute`, so a bare `[NotNull]` would be ambiguous. An alias to the JetBrains attribute settles that without qualifying every use. I prefer the alias over dropping the CodeAnalysis using, since other attributes from it are probably still in use.

A test should pin down three things. A default ProductId throws before any cache or server access. A valid id proceeds. A product absent from the cache completes quietly rather than erroring.